Every client API call across the app passes its cache lifetime to the database HTTP client's GetAsync as a bare number of seconds: 5 for action-level data such as contact data, system settings and scheduler lookups, 300 for form metadata and enumerations, and 30 for general lookups. Nothing says what each number means, and tuning a tier means hunting through many files. The calls should use named cache tiers instead, defined in one place, with each call keeping its current lifetime, so the intent is clear and a tier can be adjusted once.

In this settings file, Get_ContactMeta, Get_ContactData and Get_SysSettings pass 5 to HttpClientDbApi.GetAsync. Get_SysSettings_Meta and Get_SysSettings_Enumerations pass 300, and a comment explains that metadata lasts 300 seconds while setting values last five. Other API classes follow the same pattern. Checkin, scheduler, departure meta and membership calls use 5 or 30, and some carry trailing comments like "cache for 30 secs". The numbers fall into three tiers: 5 for volatile action data, 300 for form structure, and 30 for lookups. Nothing in the code names those tiers.

I want one shared enum with three members: ACTION for the 5-second calls, FORM for the 300-second metadata and enumerations, and DEFAULT for the 30-second lookups. Each call site casts the member to int. I'm not changing GetAsync to take the enum, because that would touch the client's signature and every other caller at once. The cast keeps the existing int parameter working and lets me migrate file by file. I'm also not using separate const ints per file. That would bring back the scattering I'm trying to remove, and it would not group the tiers under one type.

The main risk is behaviour drift. Every site has to map to the member whose value equals its old literal, so the enum must hold exactly 5, 300 and 30. A call that used 5 must not end up on DEFAULT by mistake. I also need to check the other API files for any literal outside these three values. Such a call either needs its own tier or should stay as it is, rather than being forced onto a nearby one. The comments that quote seconds, such as the 300-versus-five note and "cache for 30 secs", stay accurate only while the enum values match them. A test should assert the numeric values of ACTION, FORM and DEFAULT, so that a later change to a tier is a deliberate choice rather than a silent one.